Several command builders in SwordmanCommand declare a local MessageStructure, assign it the result of CreateMessageStructureWithTokenAndNullMessage with a fixed command code, and immediately return it. This pointless temporary adds noise across the command classes and makes the simple builders harder to scan. The same pattern appears in other command classes and in CommandBase itself. These builders should return the created structure directly, with the same command codes and the same behaviour.

Today methods such as GetPvpTop20, BuyPvpCoin, BuyRepoPostion, BuyBossCoin, GetGearsInfo and GetEquipmentInfo each create a local named m from CreateMessageStructureWithTokenAndNullMessage with their command code ("w031", "w091", "w009", "w007", "w011", "w012") and return it unchanged. Nothing else touches the variable, so it adds nothing. The same shape exists in UserCommand.getTreasure ("u012"), SangoExCommands.CostHealPotion ("x029"), and CommandBase.CreateMessageStructure, which stores a new MessageStructure in command before returning it.

I plan to return the call result directly in each of these spots. I am leaving methods like SaveSkillConfig, CostSomething and GetPvpState alone. They go on to use m after creating it, and inlining there would be wrong or would need a different refactor. The rule is narrow: only a local that is assigned and returned on the very next statement gets collapsed. In BuyRepoPostion I keep the existing tab indentation so the diff stays focused. Other command classes probably have more instances of this pattern, and they still need a look.

No behaviour changes. Each method still returns a fresh structure with the same command code, and the token and null message come from the same helper. A useful test calls each touched builder and checks the command code it carries, plus that repeated calls return distinct instances. That guards against someone later "optimising" the builders into a shared cached object.